Players still riding the bus get hurt by the storm whenever the bus is outside the safe circle. They cannot leave the bus on their own schedule, so the storm should spare bus riders just as it already spares swimmers. Their health should stay full while they are aboard.

The storm damage loop in Squall.World goes through the hittables and skips anything that is not a live SimCharacter. It also skips a character whose Motor.Mode is Swimming, before any position check, so water is safe at any distance. Everyone else is tested with IsOutside and then damaged through match.ApplyDamage. A character in MoveMode.Riding is on the bus and falls through to the position test. On a bus route that starts outside the circle, that rider takes damage they can do nothing about.

The simplest fix is to treat Riding the same way as Swimming, in that same early check, so the bus is safe at any distance. I am not adding a separate distance rule. I will update the comment to name both cases. In another file, InTheAir is being widened to include Riding, and the abilities should probably be checked against that. A test should start the Island match and run 150 ticks while the player is still riding. It should then assert that the mode is still Riding and that health is still 100.